The run-sync code has fallen behind renames made elsewhere in the mod, so it no longer matches the rest of the project and probably won't build. It still treats a partner whose lobby place is "None" as being at the menu, while session code already calls that place Menu. It still tags outgoing packets with the old message-type names and reaches the localisation helper by its old unqualified name. Bring this file into line so the host's run start, mid-run rejoin, restart and refusal messages keep working and keep their wire meaning.

Right now RunSync decides who is "back in the lobby" by comparing a remote's Place against LobbyPlace.None. It does this in three places: when resending RunStart to a partner who connects mid-run, when the host checks that everyone is back before starting, and when a restart decides whether anyone is elsewhere. The session code already tests `gone.Place != LobbyPlace.Menu` to mean "past the menu", so the menu state is called Menu now. Comparing against None is at best a stale name and at worst a different value. If it is a different value, the rejoin resend would never fire and the host's "not back" gate would block every start. So all three checks should test Menu, and the comments beside them should say Menu too.

Packet tags are the second stale piece. The file writes `(byte)MsgType.RunStart`, `MsgType.Restart` and `MsgType.RunRefused`. The packet enum is probably PacketType now, so these become PacketType.RunStart and PacketType.RunStartRefused. The restart one needs more care. The restart writer emits the type byte, then a sub-kind byte of 2, then the scene, then the WriteParams block, and the comment says OnHostRestart expects the reader to be past all three. That layout looks like the portal transition message carrying a kind byte, so the tag here becomes PacketType.PortalTransition and the sub-kind byte stays 2. I still need to check that the receiving side sends PortalTransition with kind 2 to OnHostRestart and doesn't mistake 2 for a real portal kind. If it does, a restart on the host would land the client in the portal handler.

Third, every Loc.Msg and Loc.Plain call becomes Ui.Loc.Msg and Ui.Loc.Plain. This matches how the portal code, CoopSession and SteamLobby reach localisation now. I could add a using alias instead, but qualifying the calls matches what the neighbouring files do, and it keeps any other Loc out of the way. None of the message keys change, whether nt.arrived, nt.not_back, why.no_map or the rest. Neither do the arguments or the notice durations. The comment in Refuse that mentions Loc.Plain should name Ui.Loc.Plain so it stays accurate.

Several things must keep working as they do now. Refuse still sends the raw reason string to the host, and the host still logs it through Plain and shows it as it is. The check that a partner has talked at all (`remote.Info.Known`) stays in front of the Place check in the rejoin loop. The scene, mode and affix parameters go out the same way through WriteParams for RunStart, the rejoin resend and the restart, so only the leading type byte's name changes, not its position.

Edge cases follow from the Place checks. A partner who is connected but hasn't sent info is still skipped for rejoin. A partner who is loading or in another scene still blocks a host start with nt.not_back. During a restart, the "announce like a menu start" path should run exactly when nobody's Place differs from Menu. With Menu as the value, a solo host or a group all in the lobby takes that path.

Tests should cover four things. The host refuses to start while a partner's Place is anything other than Menu and allows it once all are Menu. A partner reaching Menu mid-run gets exactly one RunStart resend. A host restart produces a packet whose first byte is PortalTransition and whose second is 2, which the client parses into the same run parameters the host wrote. A refusal should round-trip as RunStartRefused carrying the reason text unchanged.